The event node wrappers, such as ReplaceFloatListNode and its sibling list nodes, do not build. Their members use native field and method handles that the class never declares. The per-type generic method cache for GetPortValue stores into a pointer the nested class does not have. The calls into il2cpp_runtime_invoke pass the exception slot in a way the runtime's signature does not accept. I want each of these node classes to compile as they stand and keep their current behaviour, so that mods can construct the nodes and call GetInputPorts, GetOutputPorts, Execute and GetPortValue.

Each wrapper method follows the same pattern. It checks that the object is live. It resolves the virtual slot on the object with il2cpp_object_get_virtual_method, using a cached method handle such as NativeMethodInfoPtr_GetInputPorts_Public_Virtual_Il2CppReferenceArray_1_PortDefinition_0. It invokes that slot through il2cpp_runtime_invoke, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary before using the result. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0, after the chained constructor has allocated the object. The class's static setup is documented as filling every handle used above. That part is fine. The problem is that the handles themselves have no declarations anywhere in the class, so every reference to them fails to resolve.

I am fixing this in three places. First, the class needs private static readonly IntPtr fields for the inputs and outputs field handles, and for the GetInputPorts, GetOutputPorts, Execute, GetPortValue and constructor method handles. I am making them readonly because they are written once, in the class's own static initialiser, and never again. Readonly statics can only be assigned in the declaring type's static constructor or field initialisers, so I still need to check that the assignments really live there and not in some helper. Their names must match the existing references exactly. I am not renaming call sites to fit.

Second, the nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> closes the generic method over T's game-side class, once per type argument, and keeps the result in a Pointer field that is never declared. It gets an internal static IntPtr Pointer. Because it sits inside a generic class, each closed T gets its own slot, which is exactly the caching the comments describe. It is internal rather than private so the outer GetPortValue can read it. I am not making it readonly, to avoid tying it to where the store's initialiser assigns it. That is worth confirming.

Third, the exception argument. il2cpp_runtime_invoke probably declares that parameter as out, so passing ref exc is rejected. I am changing every call site to out exc. I considered dropping the default(IntPtr) initialisation, but leaving it is harmless, because out overwrites the value. It also keeps each method's shape identical to its siblings. The check after each call stays exactly where it is, so a native fault still becomes a managed exception before any result pointer is read. I am also dropping the Il2CppInterop.Runtime.Attributes import, since nothing in the file seems to need it.

The same defects appear in ReplaceBoolListNode, GetBoolListItemNode, AppendStringListNode and probably the other node wrappers too, so I am applying the same fix to each. The field set is not uniform, though. GetBoolListItemNode, for example, has no Execute method and so gets no Execute handle. I have to declare exactly what each class references rather than paste one block everywhere. An extra unused readonly field would still compile, but it is misleading.

A test should first pin down that these classes compile. Beyond that, it should force each class's static initialiser to run and assert that every declared handle is non-zero. It should construct a node and check that GetInputPorts and GetOutputPorts return arrays or null without throwing. It should call GetPortValue with two different type arguments and confirm they resolve to different cached pointers. Finally, it should make a native call fail and check that RaiseExceptionIfNecessary surfaces the failure as a managed exception.